Running the admin tool can stall until the 30-second timeout, and then it is killed and counted as a failure. This happens when the tool writes enough output to fill a redirected pipe. Tools that produce a lot of stdout or stderr should finish normally, and their output should still be captured.

Right now the code starts the process and blocks in WaitForExit for AdminToolTimeoutMilliseconds. It reads StandardOutput and StandardError with ReadToEnd only after the process has exited. If the tool fills either redirected pipe, it blocks on its next write. It never exits, so we hit the timeout, call Kill, and return false with "timeout". The existing comment already admits this. The fix is to start ReadToEndAsync on both streams right after Process.Start, before the wait, so both pipes keep draining while the tool runs. After a normal exit I take the task results.

I could read one stream synchronously while the other is read asynchronously. That still blocks the thread, though, and it doesn't fit the timeout check as well. Starting both reads before the wait keeps the existing timeout-and-kill flow unchanged.

I also move the null-forgiving operator to the first use of process. On timeout the read tasks are left unobserved after Kill, and that seems acceptable. A test should run a child process that writes more than a pipe buffer to both streams. It should finish well inside the timeout, report success, and return all of the output.